The tap handlers on this page and on many others, including back arrows, month card, balance and consume detail, are declared returning Task. That does not fit the event handler shape a tap event expects, so these handlers probably fail to bind or fire. Every page's taps should work again.

Right now OnPreviousStepAsync, OnMonthCardAsync, OnBalanceAsync and OnConsumeDetailAsync are all async methods returning Task. Xamarin.Forms events such as Tapped expect a delegate shaped like EventHandler, which takes sender and EventArgs and returns void. A method returning Task does not match that shape, so wiring it from XAML should fail, either when the XAML is compiled or when the page is loaded. Several of the other pages' comments say these handlers are bound to header tap gestures, and on many pages the hidden navigation bar makes that tap the only back control.

The simplest fix is to make each handler async void. Each body stays as it is and still awaits Navigation.PopAsync or PushAsync. I could keep the Task version and add a void wrapper, or switch to commands, but that adds code in dozens of places for no gain. The cost of async void is that an exception thrown inside the handler is not observed by any caller and can take down the app. One case is the null spendDetailList that the existing comment in OnConsumeDetailAsync mentions, so that path still needs a look. The same signature change applies to the other pages' handlers, such as OnFinishAsync, OnScoreRuleAsync and RegLoginAsync. While I'm in those files I'll drop the usings they no longer need. A test should load each page and check that tapping the back control pops it, and that the balance tap pushes the BalancePage.